The Pritatro reports of 051 relay to a layer 3 message, and their attribute carries the Any identity. The message collection currently treats them as real messages and binds and registers them. They name no message to create, so they should be skipped, as the other base markers already are.

Right now the collection reads the message attribute of each type, keyed by typeof(T). It binds and adds that attribute unless the attribute is null or its Identity is one of None, Invalid, NoMessageIdentification or NullMessage. Those values mark base messages: the GAN and transport bases of 354, and the internal bases of 131. The Pritatro reports of 051 use MessageIdentity.Any because they only relay to a layer 3 message. Any is not in that exclusion set, so each such type gets BindToType and Add as if it were a concrete message. That probably causes duplicate or ambiguous registrations under the same identity.

The smallest consistent fix is to add Any to the existing exclusion chain and extend the comment so it names the 051 case. A separate marker or a flag on the attribute would break from how the other bases are handled. I still need to check that no concrete message legitimately uses Any. A test should show that a type attributed with Any is neither bound nor added, while a normal identity still is.